When tree checkboxes change, the selected-items count and the first footer button's enabled state sometimes lag, show stale values, or fail to update. The count display and that button should reliably reflect the current selection after each batch of checkbox changes settles.

In the handler for _checkedChangedTimer, after stopping the timer, the code immediately raises PropertyChanged for TotalSelectedItems and calls FormButtons.SetButton1IsEnabled(TotalSelectedItems > 0). TotalSelectedItems is computed on every read and has no stored value, so whatever it returns depends on the tree's check state at that exact moment. My guess is that the timer callback can run before the checkbox changes have fully settled in the visual tree, or possibly off the UI thread, depending on which timer type this is. Either way, the recount can be stale, or the button update can touch UI from the wrong context.

I want to keep the debounce and not add a stored count that would need syncing. Instead I'll post both the notification and the button update through Dispatcher.InvokeAsync. That runs them on the UI thread after the work already queued there, so the read sees the settled state. The comment says the timer exists so that a burst of check changes produces one recount. Queuing one async call per timer tick keeps that. A test should toggle several leaves quickly and check that the count and the button state match the final selection, including dropping to zero.